Scripted runs currently advance the game as fast as the engine loop can spin, much faster than a real Unity player. The game's own threads then fall behind the frames they are meant to keep pace with, so scripted runs differ from real play. A script's frames should run no faster than real time, at the engine's frame rate, while quitting still stops them at once. Touches a script sends should also come out as the game expects them.

Right now Frames calls EngineLoop.Frame back to back until the count is reached or EngineLoop.QuitRequested is set. Nothing ties that loop to the wall clock, so a few hundred frames finish in a moment while any work the game has on other threads still lags behind. I plan to keep a Stopwatch on the runner and a deadline for the next frame. Before each frame I sleep for however early we are. Then I set the deadline to the later of the old deadline and the current time, plus EngineLoop.FrameTime. Taking that maximum is the important part. If a frame runs slow, or a script pauses between Frames calls, the deadline starts again from now and we don't rush through a burst of catch-up frames. The pacing sets a floor only: frames are never faster than real time, but slow frames simply run late. The quit check still guards every frame, so a quit ends the loop before any more sleeping.

While I'm in Finger, I'll stop filling in deltaPosition from the previous finger position. The only use of the stored value was that delta, so ContainsKey is enough to pick Began or Moved. Probably the delta is better derived on the input side, but I still need to check who reads it. A test should check that N scripted frames take at least about N times FrameTime, and that a stall is not followed by a burst of frames.